The hero-screen UI tests check names, levels and crafting results, but they never check the 3D model that the hero page displays. A regression where the page keeps showing the wrong hero, or keeps the plain model after the artifact is crafted, would get past them unnoticed. The tests should confirm that picking the priest's head makes the priest's model the visible one, and that crafting the mage's sceptre switches the page to the artifact version of the mage's model. This keeps the visual side of the hero page covered alongside the data it shows.

Today the hero-screen test taps the priest's head and asserts only the name label. The artifact test crafts the sceptre and asserts only `sceptre.CurrentLevel`. Neither looks at what HeroInfoHeroShow puts on screen. From the comment I'm writing, it creates one model per hero plus one artifact model, all under a `HeroModelsInHeroInfoUI` object, and switches them on and off. So the useful check is whether the right child is active.

I'll add a small static helper next to `Label` that finds `HeroModelsInHeroInfoUI`, walks its children, and returns `activeSelf` for the first child with the given name. It returns false if there is no such child, so a missing model fails the assertion instead of throwing. I'm using `activeSelf` rather than `activeInHierarchy` because the question is whether the page chose that model, not whether some parent happens to be visible. It's worth checking how HeroInfoHeroShow actually toggles them.

The expected child names are `HeroShow_2` for the priest, matching the `HeroHead2` tap, and `Super_HeroShow_1` for the mage after crafting. I still need to confirm against HeroInfoHeroShow that these are the names it uses and that the mage maps to index 1. One edge case: `GameObject.Find` returns only active objects, so the container itself has to be active while the hero page is open. If it isn't, the helper would throw a null reference, which would at least make that failure visible.

There's also a small cleanup in the artifact test. `sceptre` is declared as null and assigned later, but the delegate never captures it, so I'll declare it at the point of assignment. The new assertions pin down two things: the page shows the selected hero's model, and it switches to the super model once the artifact reaches level 1.